The CV print preview test is meant to check both dossier templates, which the system parameter In_mau_ho_so_2c_Bo_noi_vu selects. Today it runs as two separate parameterised cases, and each case creates the same staff record (code CV6R01) and sets a shared, global parameter. That makes the cases depend on how the runner isolates or orders them, and it puts Vietnamese names and dates into the case names. Rework it as a single test that creates the person once and checks both templates in turn, with the same assertions as now.

Right now CvPreviewShowsThePersonAndHisWorkHistory is an xUnit Theory with two InlineData rows. Each row carries the template value ("0" or "1"), the expected name ("TRẦN THỊ LÝ LỊCH" or "Trần Thị Lý Lịch") and the expected birth date ("15 tháng 03 năm 1982" or "15/03/1982"). Each case first writes its value into htThamSoHeThong for In_mau_ho_so_2c_Bo_noi_vu. It then creates a staff member through HrTestData.CanBo with code CV6R01, adds an hrHoSoChinhTri row and a domestic work-history row, and opens frmHoSoNhanSu. It presses cmdPrint and catches the frmReportView through DossierTests.Run, reading its report lines with the Lines helper. Finally it asserts that there are no messages, checks the name line and the birth-date/gender line, and checks that a line contains "Trường Đại học Thử | Giảng viên".

The trouble is that the runner treats the two cases as independent tests, but they are not. Both insert a staff member with the same code and the same related rows. Both also change a system-wide parameter that stays changed after the case ends. Whether the second case starts from a clean database depends on how the fixture resets data between cases, which I still need to check. If it does not reset, the second CanBo call probably collides with the first or leaves two records under one code. The Vietnamese text in the InlineData rows also ends up in the displayed test names, which is awkward in some runners.

I could keep the Theory and give each row its own code, for example CV6R01 and CV6R02. That avoids the clash but still leaves the shared parameter changing between separate tests, and it doubles the setup for no benefit. What the test really asks is that one person prints correctly under each template. So I will make it a Fact: create the person, the political-record row and the work-history row once, then loop over the two template settings. The expected values move into an inline array of string arrays, where index 0 is the parameter value, 1 the expected name and 2 the expected date. A short comment will say what each position means.

Inside the loop, shown and msgs must be declared fresh on each pass. If they were not, a pass where no report form appears could wrongly pass with the earlier pass's lines still in shown. Keeping Dim shown As List(Of String) = Nothing inside the loop body covers this: if the form never opens, the Assert.Contains calls will fail against Nothing rather than reuse old data. The DossierTests.Run callback and the OnForm handler can stay as they are, just indented one level deeper. The form is built, shown, printed and closed on each pass, so no state is carried over inside frmHoSoNhanSu.

The trade-off is that a failure in the first template stops the test before the second is checked. I accept that, because the assertion message still shows which expected string was missing, and the value tells me the template. The parameter is still left at "1" after the test. That is no worse than before, when the last case to run also left it set.

The test should still pin down the same facts for each template. The uppercase name with the long-form date must appear for "0", and the title-case name with the dd/MM/yyyy date for "1", each followed by "   Giới tính: Nữ". The work-history line must show for both, and no messages may be raised. Only the summary comment needs rewording, to say that the test covers each template in turn. Nothing else in the file has to change.